HTML encoding in the form-building helpers goes through two different System.Web routines, one for attribute values and one for element text. Other helpers in the library are moving to System.Net's `WebUtility` for HTML and URL encoding. These helpers should follow suit, so markup is escaped the same way throughout.

Right now `Attr` calls `HttpUtility.HtmlAttributeEncode` and `Html` calls `HttpUtility.HtmlEncode`, each with null turned into an empty string. The attribute encoder escapes fewer characters than the full one; for example, it leaves `>` as is. That means the same text can come out differently depending on where it lands. Since the sibling input-rendering code and the generic `HtmlEncode`/`UrlEncode` wrappers are being switched to `WebUtility`, I'm pointing both helpers here at `WebUtility.HtmlEncode`. I'm not keeping a separate attribute path: the full encoder also escapes double and single quotes, so its output is fine inside a quoted attribute. I keep the `?? ""` guard because callers pass nullable values.

The file probably still needs `System.Web` for other code, so I'm leaving that using in place and adding `System.Net`. One output change to expect is that `>` inside attributes now becomes `&gt;`, which browsers read the same way. A test should feed `Attr` and `Html` a string containing `&`, `<`, `>`, `"` and `'`, check that all five come out escaped, and confirm that null yields an empty string.